The SimpleWeb browser control's code-behind uses placeholder local names like val1, val2 and byWeb1 in several handlers: the navigation key handler, the bookmark-icon subscription, the mute toggle and the URL import command. Anyone reading or reviewing these handlers has to trace each variable back to its assignment to learn what it holds, and val1 means different things in different places. I want these locals to have names that say what they hold, so the handlers read clearly. Behaviour must not change in any way.

Right now several handlers in this control store intermediate results in locals with meaningless names. In the navigation path, val1 holds the result of WebService.WaitForBrowserIniitialization(ViewModel) and val2 holds ServiceManager.Network.HasInternet(). In the UpdatedAddress subscription, val1 is a flag set when the redirected address matches an entry in ViewModel.BookMarks. In the mute handler, val1 is again the browser-initialisation result. In ImportURLCommand, byWeb1 is the proposed import file name, and val1 records whether ViewModel.Address is non-blank. The same name carries unrelated meanings across scopes, and that is where the reading cost comes from.

The fix is pure renaming. I use browserReady for the initialisation results, hasInternet for the connectivity check, isBookmarked for the bookmark match, importName for the title-or-default name, and hasAddress for the address check. One could inline some of these into the if conditions, but that changes the structure more than needed. Keeping named locals also documents each awaited result at the point it is tested. I leave the misspelled WaitForBrowserIniitialization alone because it is defined elsewhere, and renaming it would spread the change beyond this file.

I need to check for shadowing and collisions in each scope. browserReady in the mute handler sits next to a call to IsBrowserReady(out var browser), and those are distinct identifiers. A local named browserReady could collide with an existing field or local in the same lambda, so I should confirm nothing else uses that name there. hasAddress is declared at the top of the import lambda and assigned later, after the dialog returns, just as val1 was. Its declaration and its uses are in the same scope, so nothing breaks. importName starts as null and is always assigned in one of the two branches before Substring runs, which matches the current flow.

Nothing outside these lambdas refers to these locals, so no other code has to change. The comments about dropping the key press, and about the mute state being left as it was on failure, still describe the behaviour correctly. The truncation to MAXURLHEADERLENGTH, the "Website_Link" fallback and the message box arguments stay the same.

Since behaviour is unchanged, testing is about confirming that nothing moved. The project must still compile, and the existing UI flows must behave as before. The key press should be dropped when browser initialisation fails, and the no-internet message box should still appear when offline. The bookmark icon should switch between Bookmark and BookmarkOutline as addresses match, and import should use the page title or the default, truncated as before. If there are tests around ImportURLCommand naming, they should pass untouched.